The test checking that an ARES step view model built from a factory-made oscillation step exposes its repeat variables only covers the DMA instrument. The G2's default step is never checked, so a regression where a G2-built step yields no repeat-variable list would pass unnoticed. The test should cover both instruments.

Today the test builds a DMA instrument, asks `AresG2ProcedureFactory` for its default step, and wraps that step's `ScalarPool.MainBucket` in a `BaseAresProcedureViewModel`. It then checks that the first entry of `RepeatVariables.ScalarIds` is `RheologyVariableConstants.ProcedureTemperature`. Nothing exercises the same path for a G2. Since the factory takes the instrument as input, the G2's default step may carry different scalars, and the view model could come back with a null `RepeatVariables` without any test failing.

I'd rather extend this test than write a separate one. That keeps the claim "factory-made steps have repeat variables" in one place, and the summary comment gets updated to name both the DMA's and the G2's default step. For the G2 case I build an offline `AresG2Instrument`, made with an empty string, the host prefs and `TartInstrType.AresG2Offline`, and take its default step. I still pass the existing `dma` as the view model's instrument. I assert only that `RepeatVariables` is not null. I'm not sure the G2 step's first entry is the temperature, so I don't pin that down. That gap is probably worth checking later.